InvoiceRecord's method for saving changes to an existing invoice is called Insert, and its no-argument wrapper is called InsertDefault. Both actually update the row by key, so callers reading the code expect a new record to be created. The names should describe what really happens.

Right now Insert(ref DbConnection) builds a summary and calls DBIO.UpdateRecordByKey with the table name, the record's row and a key column, so it overwrites an existing row. The name says the opposite. InsertDefault only forwards to Insert using DBIO.MainConnection. Callers make the mismatch clear: AssignmentEditForm calls Save when it gives the record a fresh Id and calls InsertDefault in the else branch for an existing record. RecordEditorForm2 and ItemSelectionForm2 load a record by label, change ToDate and then call InsertDefault. Every one of these means "update".

I'll rename both methods to Update and keep them as overloads: one takes the connection by ref, the other takes no argument and uses MainConnection. I won't change their behaviour. I still need to search the rest of the project for other callers of Insert or InsertDefault and update them too. A test should check that Update on a loaded record changes the existing row and does not add a new one.